Lengths exported in lines, arcs and grid points have to arrive in feet whether the drawing is in metres or millimetres. Nothing pins this down today, so a wrong factor for either unit could slip through unnoticed. Both metric cases need coverage.

The test class already checks unit handling for arc radii and for BOM volume pricing in inch drawings. It has no case for turning a metric length into feet through LK7.ConvertLunitsToFeet. The exporters probably route line, arc and grid point coordinates through that helper, so a bad factor for Meter or Millimeter would skew every exported coordinate by the same amount. I add one fact that covers both units. It resets LINKo7PLANTCurrentGlobalVars._savedState to a fresh LINKo7PLANTGlobalVars, so no state from another test leaks in. It then sets _REVUnits to Meter and expects 1 to give 3.28084 to five decimal places.

Next it switches to Millimeter and expects 1000 to give the same 3.28084. Using the same physical length, one metre, for both cases checks that the millimetre path scales by a thousand relative to metres, rather than checking only one factor on its own. I keep the tolerance at five places, matching the arc radius assertion above, so small floating-point rounding does not fail the test. Because _savedState is static and shared, other tests that read _REVUnits may depend on run order. That still needs a look.